The fertilizer (eiyo) usage handler in the growing dialog is hard to read. Its locals have opaque names like `now`, `k1` and `k2` that say nothing about what they hold, and the object method it calls is misspelled `AddiHalf`. As part of a naming cleanup across the growing code, these names should state their meaning. Behaviour must stay exactly the same.

When the player confirms with the はい button, the handler computes `now` as `GetQty(idx) - 1`. If that is below zero it shows the "所持数が足りない。" window. Otherwise it applies the fertilizer's effects and later stores `now` back through `SetQty`. So `now` is really the count left after using one, and `remaining` says that. `k1` is `shortening_growth_seconds` scaled by `DebugScript.HiryoDebug`. It is used as a percentage of the original seconds, multiplied by 0.01 to cut `CompletionSeconds`, so I name it `shorteningPercent`. `k2` adds to `OccurrenceQty` and is passed to the half-count helper, so I name it `occurrenceIncrease`. I leave the field name `shortening_growth_seconds` alone even though it is misleading. It is a data field, and renaming it reaches beyond this handler.

The `AddiHalf` call becomes `AddHalf`. That means the method itself has to be renamed where it is declared, and every other caller has to be updated, which I still need to check project-wide. The conditions stay the same: `> 0` for both effects and `< 0` for the quantity check. The `(int)` cast and its truncation also stay the same. No new test is needed. The existing behaviour checks are enough: using an item at zero stock is refused, completion time shortens by the same amount as before, and occurrence count goes up by the same amount as before.